The static helpers that look up the bound graph member for an Entity, and send the block-optimized update for an Element, can only be called as plain static calls with the sender passed in. Callers want to call them fluently on the entity or element itself, which reads more naturally and matches the sibling helpers.

Right now GetRelativeMember takes an Entity plus a BaseTemplateEditorContext and resolves the entity's view model through context.Graph.Factories.GetEntityViewModel, returning null when there is no binding or the target isn't a GraphMemberViewModel. OptimizedBlockChange takes an Element, finds its bound block through GetRelativeBlock, and sends nothing when nothing is bound. Both are static and take the sender first, so turning that parameter into an extension receiver with `this` is the smallest change. The body and behaviour stay exactly as they are. I'm doing the same thing to UpdateDeferred on GraphMemberViewModel elsewhere, so the helpers stay consistent.

This only compiles if the enclosing class is a static, non-generic, non-nested class. I still need to check that. Existing static call sites keep working, so no caller has to change, though I may rewrite some in the fluent style. Null senders still reach the method just as before. A test should confirm that both call styles give the same result and that the null/no-binding path is unchanged.